In the car showroom, picking a car the player already owns does not make it the current car. The previously shown car disappears, the picked one is not shown, and stepping to the next car starts from the old one. Picking an owned car should show it and make it the car the showroom saves and browses from.

In CarSelect, the owned-car branch turns off settingOn, Lock and Buy, then calls guns[ID].SetActive(false). It never assigns ID from index, and the comment there admits it. So it hides whatever car was shown before, leaves the picked car hidden, and any later step or save still uses the old ID. Showing guns[index] alone would not be enough, because the stale ID would still drive NextCar and, probably, the saved CarID. So I hide the old car, set ID to index, and show guns[ID]. If the player picks the car already shown, it is hidden and then shown again, so it stays visible.

The showroom test should pick car 0, then car 2, then call ResumeSelectedCharacters. It then checks that guns[0] is off, guns[2] is on and the CarID pref reads 2. After NextCar, guns[1] and guns[2] should be off, guns[3] on, and CarID 3, which proves browsing continues from the picked car.